The ApprovalRuleMethod enum members have been renamed: AutoApprove, AnyApproverFromPartition, AnySelectedApprovers, MultipleApprovalOrderedRequired, SkipReview, AnyReviewersFromPartition and AnySelectedReviewers now carry new names. The approval rule class still uses the old names in its approval switches, in save-time validation and in the method-to-display-text map, so it no longer builds. The class needs to use the new member names and keep the same behavior. Each method should still approve, validate and show the same localized text as before.

The approval rule class branches on ApprovalMethod in several places. When a request is submitted, auto-approve sets the task status to Approved. The two "any approver" methods, by partition and by selected people, assign every member and, when asked, notify them. The ordered multiple-approval method takes only the lowest Order step. When an approver acts, the "any approver" methods approve right away, and the ordered method marks the approver as excluded and counts approvals. Validate requires at least one ApprovalRuleMember for the selected-approvers method, and checks Order and Required bounds for the ordered method. A lazily built dictionary maps each method's ToString() to a resource string for display.

The cause is simple. The enum members were renamed, and every reference here still uses the old identifiers, so the file fails to compile. The mapping from old to new names follows from how the members are used. AutoApprove becomes SimpleAutoApprove. AnyApproverFromPartition becomes SimpleByPartition. AnySelectedApprovers becomes SimpleByPersonAndGroup. MultipleApprovalOrderedRequired becomes AdvancedAtLeastNFromEachListItem. SkipReview becomes NoReview. The review variants become SimpleByPartitionReview and SimpleByPersonAndGroupReview. None and ReviewersAreApprovers keep their names.

I am only renaming references. I am not reworking the logic to match the new names. "AtLeastNFromEachListItem" suggests different semantics from "ordered required", but the switch bodies and validation stay as they are. Any behavior change is a separate decision.

The resource keys are a subtle point. I keep using the existing resources, such as ApprovalRules_AnySelectedApprovers and ApprovalRules_MultipleApprovalsOrderedRequired, so users see the same text. The dictionary is keyed by enum ToString(), so the keys themselves change to the new names. Anything elsewhere that looks up this map with a hard-coded old string would miss, and that probably needs a look. Any rule values persisted by name, rather than by number, also need checking. If the numeric values of the members stayed the same, stored integer data is unaffected.

I also update the Validate doc comment, which names the selected-approvers method. It should use the new identifier and keep a short gloss of what it means, since the new name no longer says "any selected approvers" on its face. Other comments describe behavior, not names, so they can stay. Other files that reference the old members will need the same rename, and I should search the solution for them.

Tests should pin down several things for each renamed member. The display-text lookup should return the same resource string as before, and the partition variants should still include the partition name. Validation should still throw when the selected-approvers method has no members. Validation in ordered mode should still enforce the Order and Required limits. On submission, auto-approve should still set Approved immediately. When an approver acts, both "any approver" methods should still move the request to Approved.